The support chat view model probably no longer compiles: its send handler still passes the old named argument to the session service's TrackEvent, which now seems to take sendImmediately. Sending a support message must still record the "CreateMessage" event right away, and the file should drop stale imports.

Today the send handler passes the message text to _sessionService.TrackEvent as a "CreateMessage" event with shareSession: true. By design it adds nothing to Messages. The session service's parameter now seems to be called sendImmediately, so the named argument no longer matches, and the project probably won't build until this call is updated. I'll keep the named argument and change only its name, because switching to a positional argument would hide what the boolean means and break silently if the parameters are reordered. The value stays true, so the message is still sent at once rather than batched.

I'm also removing the usings for SolroTor.Shared.Models, ValtaVik.Extensions and ValtaVik.Services.Auth. The file appears not to use them, but that needs a compile to confirm, and the sibling view model gets the same cleanup. A test should check that sending calls TrackEvent with "CreateMessage", the exact text and the immediate flag set, and that Messages stays unchanged.